The communicator's connection, disconnect and transaction lists are meant to be guarded by a single lock, but the abort path and its cleanup helpers read and change them without it. If a session is aborted while connects, disconnects or transactions are in progress on other threads, list enumeration can throw or see inconsistent state, and pending requests can be missed or handled twice. Every access to these shared lists on the abort and disconnect-wait paths should be serialized the same way as the rest of the class. User callbacks, such as the cancellation of waiting disconnect requesters, must not run while the lock is held.

Today the class keeps lstConnRequests, lstDisconnectReqInitiated, lstCommunicateRequests and a dictionary of init-connect results behind one lockObject. The comment on that field openly says OnAbort and CancelPendingDisconnects touch the connection and disconnect lists without taking it. OnAbort looks up the session with FirstOrDefault and later removes it from lstConnRequests, both unlocked. CancelPendingDisconnects snapshots lstDisconnectReqInitiated with ToList and removes entries one by one. AbortPendingCommRequests snapshots lstCommunicateRequests. The disconnect wait helper goes further and enumerates lstCommunicateRequests lazily with no snapshot while the disconnect runs on a pool thread. All of these race with the locked writers elsewhere. A List enumerated during a concurrent Add or Remove can throw, and an unsynchronized Remove can corrupt its state.

The cause is simply missing synchronization. I want each read and mutation wrapped in lock(lockObject), with the lock held only for the list work. In OnAbort I take the lock around the lookup into a local ClientSession, release it, and reacquire it only for the Remove. The abort callback and the rest of the abort handling then run outside the lock. A callback that re-enters the communicator, or blocks on another thread that needs the lock, would otherwise deadlock.

For CancelPendingDisconnects I gather the matching DisconnectAsyncResult entries and remove them from the list in one locked block, using RemoveAll with the snapshot's Contains. Then I call Cancel on each outside the lock. This also moves removal before cancellation. A requester woken by Cancel that inspects the list will no longer find its own entry still present. The alternative, keeping Cancel inside the loop under the lock, would invoke requester callbacks while holding the lock, which I want to avoid. AbortPendingCommRequests gets the same treatment: take the snapshot under the lock, then call CompleteItems on each entry after releasing it, since completion may itself remove entries under the lock.

In the wait helper I wrap the foreach that collects AsyncWaitHandle values in the lock and keep the actual wait outside it. Waiting while holding the lock would stop the very transactions that must finish from removing themselves. The inline comment there changes from "without the lock" to "under the lock", and the field's summary comment is updated to say OnAbort and CancelPendingDisconnects now take the lock as well.

There are edge cases. Between the locked lookup and the locked Remove in OnAbort, another thread could remove the same session, but List.Remove simply returns false, so that is harmless. A disconnect added for the guid after the snapshot in CancelPendingDisconnects will not be cancelled. That matches the previous snapshot semantics, because the session is already removed by then. RemoveAll with Contains is quadratic in the snapshot size, which is fine for the small lists involved. The lock must not be reentrant-sensitive here. Monitor is reentrant, so calling these helpers from a path that already holds lockObject would still work, though I should check that no caller holds it while these paths invoke callbacks.

A test should abort a session while other threads continuously add and remove connection, disconnect and transaction entries, and assert there are no enumeration exceptions. After the abort it should check that every pending disconnect for that guid is cancelled exactly once and gone from the list, and that EndDisconnect reports it as aborted. It should also register an abort or cancel callback that calls back into the communicator and confirm it completes without deadlocking.